Editing a KONE controller's door (floor) should open the KONE-specific door dialog, not the standard one. That dialog has no fields for group, door modes, relocking or door times. Saving it must not wipe or reset those settings on the door. Today there is no KONE door editing that both uses the right dialog and leaves the door's other settings, such as its pulse time, untouched.

KONE doors (floors) need their own edit dialog, IKoneAccessDoorEditView. It offers name, LCD message, keypad shortcut, open-too-long prealarm fields, elevator side, description and the forced-door alarm flag. The standard AccessDoorEditViewPresenter reads many more controls into the entity. Run against the KONE view, it would either have nothing to read for those settings or would overwrite them. I subclass it as KoneAccessDoorEditViewPresenter, point ViewType at the KONE view, and override ReadControls so it copies only the fields that dialog has. Everything else on the loaded entity stays as stored. I do not mark it [ViewPresenter], because its interface extends the standard one that AccessDoorEditViewPresenter already serves. The KONE door list creates it directly through IKoneAccessDoorEditViewPresenter. The add presenter and the access point edit presenter need the same treatment. For adds, a new door takes defaults for the fields the KONE dialog lacks.

The test saves a door with DoorPulseTime 7 and runs the edit dialog. It checks that the dialog's control is KoneAccessDoorEditView, changes txtName, and clicks OK. It then checks that the result is Success, the stored name changed, and the pulse time is still 7. That last check pins down the preservation behaviour.